The icon enums in IconCatalog (MenuIcon, the viewer icon set, StatusIcon) carry duplicate alias members, some English and some Japanese, that point at the same values as the canonical names. This makes it unclear which name to use. Each icon should have one name, and callers should use it.

Right now MenuIcon defines Settings, Check, 全て選択, プレビュー, ファイルを表示, ファイルロック, ファイルロック解除 and 削除 as aliases of Config, AllSelect, PreviewWindow, Spare, Clip, NoClip and Remove. The size/navigation enum has Japanese aliases such as 全画面 and 次へ, and StatusIcon maps Waiting, Connection, Analyzing, Downloaded and Saved onto Queue, SiteConnect, Check, Data and Target. Aliases with equal values also make ToString and Enum.GetName ambiguous. I'll drop the aliases rather than mark them Obsolete, because keeping them preserves the same confusion.

Callers have to move to the canonical names. The status bar panels switch to Queue, SiteConnect, Data, Target and Check. The selection mark switches to AllSelect, and the settings menu item switches to Config. I still need to check every other use of the removed names, including Japanese-named members used in menus or by name-based lookups such as Enum.Parse or resources. A test should verify that each enum has no duplicate values and that the status panels still resolve to the same images.